The remoting action processor no longer builds against the current framework libraries. The old Tellavel namespaces have been replaced by MelvoRa ones, and several members it relies on have been renamed. The direction enum now uses Inbox/Outbox, and the access enum's "granted" value is now "Allowed". The processor's behaviour must stay exactly as it is. Release, resend and delete still default to the outgoing direction. POCO dates still convert the same way. Confidential outbox data is still hidden unless the user is granted the view permission. It matters because the webclient cannot ship while this file fails to compile.

RemotingActionProcessor still imports Tellavel.Csb and Tellavel.Gemini.Framework. Its public entry points ResendItemsTo, ReleaseItems and DeleteItems, and the abstract resend hook, all default their direction parameter to Serializing.DirectionOption.Outgoing. It converts InsertDate and LastResentDate through an unqualified Services.GetPocoDateTime. ConcealData compares the permission lookup result against ObjAccess.Root.Access.granted. Each of these names belongs to the older framework surface, which has since moved and been renamed. The other processors and DatabaseProcessor are being brought onto the same naming at the same time, with Inbox/Outbox in place of Incoming, Automatic, Inbound and QUARANTINE, and Compare.LIKE and Binding.OR in the database code. This file has to follow.

The main decision is the mapping of the direction defaults. Outgoing means the outbound side, so it becomes Outbox and not Inbox. Other classes in the same migration pick Inbox for their own defaults, even where their old values were Automatic or QUARANTINE. Here the default has to keep its current meaning. There is a subtlety with C# optional parameters: the default is bound from the static type at the call site, not from the runtime type. Some of the processors that default to Inbox declare override methods, but they cannot be overriding this class's ResendItemsTo, ReleaseItems and DeleteItems, which are not virtual. So a caller holding this class gets this file's defaults, whatever those processors declare. I am not changing that relationship. I only keep this file's side of it equivalent, and the abstract method's default has to move to Outbox along with the public ones.

For the usings, Tellavel.Csb and Tellavel.Gemini.Framework are replaced by MelvoRa.Cymerel. I don't want to lean on namespace resolution for Services, though. Once the old framework using is gone, a bare Services probably either fails to resolve or becomes ambiguous with some other Services type reachable through the new imports or the webclient namespaces. The helper I mean is MelvoRa.Gemini.Poco.Services.GetPocoDateTime, so I fully qualify both call sites. I could add a using for MelvoRa.Gemini.Poco instead, but that could bring in other colliding names into a file that already mixes Serializing, Data and Remoting types. A qualified name at two call sites is the narrower choice. Nothing else about those conversions changes: the same locItem fields go in, and the result lands on the same properties.

In ConcealData the comparison target becomes ObjAccess.Root.Access.Allowed. The logic has to stay intact. GetAccessByPermissionSchema is still called for the current user with Perm_AdminQuarantine and ViewOutboxConfidential. Access is true only when the result equals that single value, and the method returns the negation. Any other result, including ones I don't enumerate, still conceals. It's worth a quick check that Allowed really is the renamed successor of granted and not a differently scoped value.

Beyond this file, everything that implements or consumes IActionProcessor has to agree on the new enum names, or the solution won't build. That covers the derived remoting processors that implement the abstract resend, the not-implemented and read-only processors, DatabaseProcessor and UserQuarantineService. Callers that pass the direction explicitly with the old member names also still need a look.

Tests should pin down a few things. Calling ResendItemsTo, ReleaseItems and DeleteItems without a direction passes Outbox through to the underlying resend and delete paths. InsertDate and LastResentDate come out the same as before for representative values, including whatever the POCO helper treats as empty. ConcealData returns false only when the access service reports Allowed and true for every other value. Beyond that, a clean build of the webclient is the real gate.